The main-window tests mostly drive the application by calling private event handlers directly through reflection. They also prove that ribbon commands and context-menu items are "wired" by poking at private event fields. So a test can pass while the real button is disabled or not hooked up, and the checks break whenever framework internals change.

The main-window jobs should be exercised the way a user meets them: pressing the ribbon command, clicking the link, pressing the key. The project-file tests (open, recent, upgrade, delete) should also get separate main windows and projects so they stop sharing state.

Today the fixture's modal loop, on seeing the start page (frmMain), tags it and invokes lnkNewProject_LinkClicked by name. That happens whether or not the link is enabled. The S8 test then goes further into internals. It reads C1Command's private Click field for about thirty ribbon commands. For fourteen context-menu items it reads the private ClickEvent or EventClick key out of Component.Events. A nonzero handler count tells me only that something subscribed. It does not tell me the command is enabled, visible, or that pressing it does the job. The individual tests call Command(...).PerformClick(), and OnlyF1GoesToHelp calls frmSmartSelectMain_KeyDown by name, which bypasses the event subscription entirely.

I want every step to go through the path a user's input takes. On the start page, the loop should only act once lnkNewProject is Enabled, and it should click the LinkLabel itself rather than call its handler. If the link is still disabled, the loop leaves f.Tag null and continues, so it tries again on a later pass instead of firing early. Ribbon presses go through a shared press step keyed by command name. The press and click steps live in a static helper that the other test classes can use as well. The F1 test calls Main's OnKeyDown with a KeyEventArgs, so the KeyDown subscription is exercised too: an unwired handler now shows up as a missing help call, or as a stray "help is not available" box.

With that in place, the reflective wiring checks in S8 are redundant. Every command that matters gets pressed through the real path somewhere, and the private-field lookups only add fragility across framework versions. I drop them and rename the test to what it still asserts: menus, tree and status bar.

The open, recent, upgrade and delete tests (M2, M3, M33) mutate the project shared by this fixture. RecentProjectReopensWithoutUpgradePrompt reopens fx.Project. OpenProjectMissingATableAddsIt swaps G.sProjectFilePath and has to restore the connection in a finally. They belong in their own class with their own fixture, where each test has its own main window and project. So I take them out here and move them to that class. In the other direction, the project-info, help, preferences and import partials come into this file. PreferencesSaveTheUnitSystem relies on an OpenPreferences helper that still needs a look to confirm it lives in the partial class.

For import I add a small Once<T> answer. It tags the modal form of type T the first time it appears, returns true so the loop treats it as handled, and later invokes the listed button clicks and closes the form. The clicks run outside the answering tick because the buttons themselves raise message boxes, and those must be answered by the same loop. Later appearances of the same form are only reported as T, with no clicks. I clear fx.ModalAnswer in a finally so a failure cannot leak into other tests.

The import test should pin down the exact sequence. It clicks Import with no file chosen, then chooses an XML file that has an Inquiry but no line items for the project. After filtering out "save the new line item" prompts, exactly two dialogs must remain: "Please select a file to import", then "Please select a valid XML file". The LINEINDEX row count must not change. The project-info test must read "Boiler feed" back from PROJECTINFO, and the preferences test must see Metric, then English, saved in the library.